The voice-file and path model interfaces now live directly in the compiler's root namespace instead of under `Model`. The VALRATRA voice-file validation rules still refer to `Model.IQCodeVoiceFile` and declare their own `IVoiceValidateRule`, so they no longer line up with the rest of the compiler. They should build against the shared types, with validation behaving exactly as before.

`VoiceValidateRuleBase` declares `accepts`, `validateFile` and the public `Validate` against `Model.IQCodeVoiceFile`. `Validate` hands the file to the first rule in the chain whose `accepts` returns true, and reports nothing if no rule accepts it. The same file also declares `IVoiceValidateRule` inline, just above the base class. With the model interface moved, the `Model.` qualification no longer points at the right type. The local interface declaration should also go, so the base class implements one shared definition rather than a private copy. I probably need to check where that shared definition now lives and that its signature takes the relocated `IQCodeVoiceFile`.

For the fix, I drop the `Model.` prefix. The namespace is nested under `Quaneno.QCode.Compiler`, so the bare `IQCodeVoiceFile` should resolve through the enclosing namespace. The NY6 rules spell out the full name instead; either form works here. Every concrete VALRATRA rule overriding `accepts` or `validateFile` must switch its signature too, or the overrides won't match.

The chain logic itself is left untouched. A test should pin down two cases: only the first accepting rule validates a file, and an unaccepted file produces no errors.